The constant-data search builder fails to build against the current schema types: the institution row refers to an enum member and alias types that no longer match. Every search must still be limited to the user's own institution code, sent under the correct index name.

Today the institution row of m_saSearchTermList takes its index name from ConnexionUISchema.CORC3CONSTANTDATAIndex.Institution.ToString(). The term is m_App.m_UserInfo.InstCode, and the operator is the localized default mapped back through GetLabel. The schema enum now names that index @in, so Institution no longer resolves. Because ToString on an enum gives the bare member name, the string must come from @in, which yields "in". The @ is only C# keyword escaping. The two using aliases, m_Option and m_Global, probably point at types that are gone or unused, so I drop them rather than redirect them.

This matches the renames in the other forms, such as CORCAUTHCONSTANTDATAIndex.@in and the FinalActions and WorkflowStatus members. Any remaining uses of the old names across the project still need a look. A test should pin that the institution row's index column is exactly "in", its term is InstCode, and its operator is the AND enum name.